The chart axis titles do not look the same from one analysis to the next. The automated faulting charts (accumulated faulting, maximum faulting, faulting, elevation) format their units one way. The SAM, segment analysis and APS charts each use other unit formats. As a result, the same unit reads differently depending on which report a user opens, and some titles run the unit straight into the label. All chart axis titles should show units in one shared style: a short unit name set off by a space and parentheses.

Separately, the analysis-type key used to look up the faulting analysis is being renamed along with the other analysis types. The faulting charts must keep finding their analysis under the new key.

Each faulting chart routine builds its Y axis title the same way. It takes a localized label such as Strings.AccumulatedFaulting, Strings.MaximumFaulting, Strings.Faulting or Strings.Elevation and appends UnitConversion.Units(unit).ToString(UnitFormat.AbbreviationInParentheses). The three faulting charts use the selection's unit. The elevation chart uses the project's ElevationUnit. Other chart modules do the same concatenation but pick different formats. The segment analysis charts use NumberWithSymbol, the SAM charts use AbbreviatedShort, and the APS correlation chart uses NameOnly. Nothing ties these choices together, which is why the titles drift apart. Because the label and the unit are glued with a bare &, any spacing has to come from the format itself.

I want one format used everywhere, and the library offers ShortNameSpaceAndParantheses for this. From its name, it probably emits a leading space and then the short unit name in parentheses. That would suit a bare concatenation onto a label. I still need to check what it actually renders for a few units (millimetres, inches, feet, a unitless correlation) before I trust it everywhere. The spelling "Parantheses" is odd, but that is the member's name, so I use it as it is.

I am not adding per-chart spacing or a helper that formats the title. Each call site would then still choose its own format, and the format argument is already the one place that controls the look. Switching every call to the same enum value keeps the change small and easy to grep. It also lets the format's own rules handle spacing. I leave the labels and the unit sources alone: loSelectionUnits stays loSelectionUnits, and ElevationUnit stays ElevationUnit. Only the rendering changes.

The analysis-type enum is also being renamed as part of the same work, so every lookup in this file has to follow. Four routines fetch the faulting analysis through Common.Workspace.Project.Analyses(eAnalysisType.Afm) and CType it to Common.Analyses.AFM.Analysis. Each of these becomes eAnalysisType.AutomatedFaulting. The other modules move in step: SAMGrinding becomes SmoothnessAssurance, Acceleration becomes APS, and SegmentAnalysis gets its own new name. If I miss any reference, the build should fail rather than compile against a stale member. Still, I need to search the project for any remaining use of the old names, including any that are persisted or converted from strings. A saved project that stores the type by name or by number could stop loading correctly if the enum values shifted, so that deserves a look.

There are a few edge cases. A unit without an abbreviation, or a dimensionless one like the APS correlation values, may render as empty parentheses or as nothing, depending on how the format handles it. I should check that before every chart switches over. I also need to see whether the localized labels already end in a space or in their own parentheses. If they do, the new format could double up the spacing or the brackets in some languages.

For tests, I would pin the exact axis title string for each faulting chart with a known selection unit and a known elevation unit. The test should assert the space and the parentheses around the short unit name. A matching check on one SAM chart and one APS chart would confirm that the style really is shared. Another test should confirm that looking up eAnalysisType.AutomatedFaulting returns an instance of Common.Analyses.AFM.Analysis, so the CType calls do not throw.